On the winning walkers' trophy popup, only viewing and swiping the cards is covered today; sharing a card is not. Tapping the share icon on a card should capture that card as a PNG and send it through the Android share chooser, so people can post their winning walkers the way they already can with a walk.

The trophy test brings up the winning walkers' popup, checks the cards' server text, and swipes the card list left and right, checking CurrentIndex. It never taps share. In the walk-sharing test, the capture effect was previously played by hand with a blank bitmap. It is now expected to produce the PNG itself when SHARE is tapped, so the card's share can rely on the same path. What I need to pin down is that the share icon on a trophy card uses 003's CaptureScreenshotEffect, attached to the card, and that the resulting file goes out as an image share.

So, after the swipes bring the list back to index 0, the test taps "share_native_icon". It then takes the chooser intent from the last started activity, reads its extra "android.intent.extra.INTENT", and checks three things: the action is ActionSend, the type is "image/png", and the ExtraStream ends in "/ShareWinningWalkers.png". The app side probably needs the effect attached to the card view and the share handler wired to write that file. The test keeps asserting that no crashes occurred.